In the map report data dialog, checking "Soil test sample points" never makes it into the returned results. The precision-ag choice is always dropped, so a caller that asks for soil test sample points gets them unchecked back. Checking that item should return it as selected.

The results loop walks checkedListBoxSelect.CheckedItems and sets a flag on safeResults.Flags according to the start of each item's display text: "Model" sets Models, "Label" sets Labels, and so on. PrecisionAg is tied to the prefix "Pre". The comment above the loop already says that "Soil test sample points" matches none of the prefixes, so PrecisionAg can never be set from this list. The cause is plain: the item text does not start with the prefix "Pre".

The smallest fix is to test for "Soil" so it matches the current text. Once that works, the comment's warning about the dead branch is out of date, so I'll cut it back to the general note about matching by prefix. I should check that no other item starts with "Soil" and that the code which fills the list from the inputs also uses the current item text. A test should set PrecisionAg together with other flags, run Init, and confirm that getResults still has PrecisionAg set and has not set any unrelated flag.